The UI driver's text dump and actions are not reliable enough to check screens. Starting straight into practice skips the game set-up that the normal start path does before the stadium. Some top-level controls never appear in the control list. The dump prints names of groups that contain nothing visible, grid cells hide their colours (so scoreboard goal/miss slots cannot be read), and faded controls look the same as opaque ones. Drag also looks the target up twice. The dump should show exactly what a player would see, and practice should start like a real match.

When practice is requested, the driver sets Game.scene to "game2" and loads "stadium" directly. The normal path loads "init", and that is where Game.Initialize runs. So in practice the stadium starts on game state that was never initialised. A match enters the stadium after that set-up, and practice should behave the same way. I will call Game.Initialize right after setting the scene, before loading the stadium. The other choice is routing practice through "init". That would bring back whatever init does beyond initialising, which practice does not want.

The control list has a quiet gap. For each root it adds the root's BitControl only when c.Parent is null, but it always adds the descendants. A root object whose BitControl has a logical Parent is therefore missing while its children are present. Nothing is gained by that, so every root control should be added together with what lies below it. Below has the same two-step form with a duplicated null check. Folding both into one block changes nothing there, but the two loops then read alike.

Drag uses `Reach(from, out a) ?? Reach(to, out b)`. Because `??` short-circuits, b is not definitely assigned, and the code patches that with a second `b = Find(to)`. That is a redundant lookup, and it could disagree with what Reach resolved. I will run the two Reach calls in sequence, stop at the first error, and use the b that Reach gives back.

Most of the work is in Print. Today it returns early only when there is no grid, no kids and an empty Leaf. A group whose visible kids are all empty still prints its name, and so does a group whose kids print nothing at all. That adds noise lines to every snapshot. I want a recursive test for whether a control tells anything. It does if it carries a GridController, if its Leaf is non-empty, or if any shown direct child tells something. Print then skips whatever fails that test. Recursing through Below on each level is quadratic, but these trees are small.

Grid row cells are printed with Describe, which drops colour. Leaf falls back to Tint when Describe is empty, so using Leaf for cells lets a scoreboard slot show a goal or a miss. The Tint comment should then say it covers those slots as well as row selection and the user's team. Probably Tint only reports the colours it recognises; that needs a look.

For opacity, JQ fades a group as one, so printing alpha on every child would repeat the same number all the way down. I will append a whole percentage only when the control's alpha is below 0.99 and differs by more than 0.01 from its parent's. A root compares against 1.

A test should pin down several things. Practice starts with Game initialised. A group with no visible content leaves no line in the dump. Scoreboard slot colours appear in grid rows. A fading group shows its percentage once, and its children at the same alpha show none. A Drag with a bad source or target returns the error for that name.